The dialog code still reaches localized strings and messages through the old ResourceLookup accessor, while the rest of the dialogs are moving to the project's current localization manager, LM. This file needs to follow so every dialog reads text the same way, with no behaviour change.

In this file the date formatting helper returns an empty string for DateTime.MinValue and otherwise calls Renrano_.Message(ResourceLookup.String.DateTime, date_time). The approval path builds the approver text from APPROVED_FORMAT, ApplicationPath.CurrentUserID and the same DateTime message applied to DateTime.Now. Both go through ResourceLookup, which the neighbouring dialogs are dropping in favour of LM. Keeping one file on the old accessor would leave two lookup paths alive.

I switch both call sites to LM.String.DateTime and keep the key name, the MinValue check and the approval branching as they are. That rests on LM exposing the same String keys, which the other dialogs already rely on with keys like Version and PrintDialog_PrintDate. I still need to check which using directive brings LM into scope here. A test should pin down that MinValue still gives an empty string and that other dates format exactly as before. It should also check the approver string for Approved status.